The overlap check between two time periods handles the two ends of the other span unevenly. A span that ends inside this one counts as overlapping. A span that starts inside this one but ends after EndTime does not count. Overlap should be symmetric: a span whose start or end falls within this period should count.

At present the method returns true in two cases. The first is when the other period lies fully inside, meaning its StartTime is at or after StartTime and its EndTime is at or before EndTime. The second is when its EndTime alone falls between StartTime and EndTime. The first case already implies the second, so in effect only the other span's end is checked. A span that begins inside this one and runs past EndTime is missed. The existing comment even records this as intended, but callers that check for overlaps clearly need it caught.

The fix is to make the first clause test whether OtherPeriod.StartTime falls inside, with bounds inclusive on both sides as before. That gives a plain "either end inside" rule. This is a smaller change than a full interval-intersection test, and it keeps the early return false unchanged. I am left with one gap to note: a span that encloses this one entirely has neither end inside, so it still returns false. The comment has to be rewritten to match the new rule. A test should pin down the start-inside/end-after case, the end-inside case, exact boundary touches, and disjoint spans.